The validator for recipient (Prejemnik) rows checks the type code against magic numbers. It builds the code from char 76 and char 66, so a reader has to work out that these are the local and bank recipient types. The comments repeat the numbers and don't explain what they mean. The same pattern shows up in the payment exporter and in the export-type check. The checks should read in terms of named recipient kinds, with comments that say what the rule is for, and the validation behaviour must stay exactly as it is.

Today the validator compares aRow.BankaPlacnikPrejemnik with System.Convert.ToString(System.Convert.ToChar(76)) and ToChar(66). It uses these comparisons in three places. The first is the rule that a missing Davcna is an error only for the local type. The second requires a BIC with SI at characters five and six for the bank type. The third requires a NadrejeniID matching the IBAN-derived bank code for every type that isn't a bank. The comments describe the types only as "built from char 76/66", so the intent is lost.

I'll use the shared PrejemnikTypes enum from BusinessEntities.Enums. It has Lokalni and Banka, and each value is the character code cast to char, so the comparison becomes Convert.ToString((char)PrejemnikTypes.Lokalni). I'm keeping the string comparison instead of changing the column type or parsing it into the enum. That way the check stays exactly equivalent, and a null or unexpected value still falls through the same way. That only holds if the enum values really are 76 and 66, and I need to confirm that before relying on it. Otherwise the rules quietly change. The file needs a using for the Enums namespace, and the comments get rewritten to name Lokalni and Banka.

The exporter uses the same char 66 test to choose the creditor's agent row, and the document BO compares ExportType with 0 and 1. Both should move to the enums too (PrejemnikTypes.Banka, and ExporterTypes.ZBSxml and ISO20022 cast to short), so the codebase is consistent. A test should pin down three things. A Lokalni row with an empty Davcna gives the Davcna error, and a row of another type does not. A Banka row needs the SI BIC. A non-Banka row without NadrejeniID is flagged. All results should match what the old code produced.